The country-row checks in the Ddd V007 attachment validator report their problems with ErrorType.Error. This covers an invalid country code, Slovenia (705) entered where it does not belong, a country with no income rows, the same country repeated across rows, and an income type that is missing or shorter than 3 characters. These are hard data faults, so they should be reported as critical, as the matching checks in V006, V009 and the other V007 attachment are. They should not be treated at the same level as lesser findings. Severities need to be consistent across versions and attachments.

This validator walks each country row `cr`. It checks the code against Registers.IsCountryCodeValid for the form's version and application type. It rejects "705", flags an empty IncomeList, and compares every pair of rows by reference so that each duplicate row flags itself. For each income row `ir`, it requires IncomeType to be non-null and at least 3 characters long. Every one of these calls AddPropertyError with Quataza.Common.ErrorType.Error. The sibling validators for V006, V009 and the V007 deduction attachment use the same messages, and they are being moved to ErrorType.Critical. If this file is left alone, identical faults get different severities depending on which form is filled in.

The fix is to change the severity argument on each of these calls to Critical. I will leave the conditions, property names and Slovenian message texts untouched. I could introduce a shared constant or helper for the severity. The surrounding code passes the enum inline everywhere, though, and the sibling files do the same, so a local edit matches the existing style and keeps this change small. I will not touch the quirks the comments describe. Duplicates flag every member of the group, and an IncomeType of three characters passes whatever its content. Those behaviours are outside this task.

Other code probably reacts to severity. It may block submission or saving on Critical, or filter or count errors by type. I still need to look at how consumers treat Critical versus Error to confirm that the stricter outcome is intended. I also need to check whether any other checks in this file, outside these hunks, should move too, so that the file stays consistent with its siblings.

Tests should build a V007 form with each fault in turn. Each should assert that the expected property carries the same message text, now with ErrorType.Critical. The faults are: an invalid code, "705", an empty IncomeList, two rows with the same code (both flagged), a null IncomeType, and a two-character IncomeType. A valid row with a three-character income type should still produce no errors.